The SAML error value for an unreadable SAML response has a confusing, joke-like name that says nothing about the failure. Rename it so it plainly describes a missing or unreadable SAML token. Its numeric value and the user-facing message must stay the same, because codes and text may already be relied on.

When `samlResponse.LoadXml` fails in the consume path, the controller returns `SamlError.NoHablasToken`. The message mapping further down turns that value into "Unable to read SAML Response". The name `NoHablasToken` is unclear to anyone reading the enum or a test assertion, while its siblings (`NoUser`, `OutdatedSession`, `WrongIdentityProvider`) are descriptive. I'll rename the member to `NoSamlToken` so it reads alongside those and matches what it means.

This is a pure rename. In the enum, the member keeps the explicit value 6, so anything that stores or sends the numeric code is unaffected. The message text also stays the same. I could add a new member and obsolete the old one, but that would leave two names for one code, and nothing appears to need the old identifier kept around. Both references in this controller need updating: the return after a failed load, and the switch arm in the message mapping. The test that posts base64 of "not xml" should assert the new name. It still pins down that malformed XML yields code 6. Other references probably don't exist, but I'll search the project to make sure.